The facade classes in the SysML2 layer use meaningless lambda and loop variable names such as `ckt` and `kt`, for example in `RelatedType` and in the `Target` and `Source` setters. This makes the small LINQ expressions and reference-setting loops harder to read and review than they should be. We want these variables to carry names that say what they hold, with no change in behaviour. This should apply here and across the sibling facade files.

Today `RelatedType` flattens the association ends through `SelectMany(ckt => ckt.Type)`. The `Target` and `Source` setters first clear the reference with `DeleteReference(name, null)`. They return early when the value is null, and otherwise loop with `foreach (IMySysMLElement kt in value)`, calling `AddReference` for each element. The logic is fine. What is wrong is the names: `ckt` and `kt` say nothing about the item, so a reader has to work out from the source sequence that `ckt` is an association end and `kt` is an element.

I'm renaming only the local identifiers. The lambda parameter becomes `end`, and the loop variable in both setters becomes `element`. In the related connector and type facades I follow the same rule: `end`, `subsetting`, `feature`, `type`, `membership`, `other`. Where one lambda is nested inside another, each parameter gets its own distinct name, such as `relatedFeature` against `feature` or `type`, so nothing shadows and nothing is confusing. I'm not rewriting these as helper methods or changing their shape. The setters stay one-liners so the churn is purely about naming and the change is easy to check.

Renaming a lambda parameter or loop variable cannot change what the code does, provided the new name doesn't collide with a member or an outer local. `element`, `end` and the others don't shadow anything in these bodies, but the compiler will confirm that. Existing tests of the setters still apply: assigning null clears the reference, and assigning a sequence adds every item. `RelatedType` must keep yielding the types of all ends in order. The sibling facade files need the same cleanup so they stay consistent.